The planning view-models no longer build against the current visualization and map-panel definitions. They still refer to the old names for the access-point-quantity, band and PHY coverage visualizations. They also refer to a map panel state that no longer exists. As a result, the predictive planning screen cannot be compiled or shipped.

The goal is to bring this code in line with the current names and signatures without changing behaviour. Each coverage visualization should still refresh when its own settings change. It should still show the same hint text. Clearing heatmap data should still work across all floors.

This file reacts to AppSettings property changes in a large switch of `case nameof(...) when ...` guards. Each guard only lets a setting trigger a heatmap refresh when the current predictive visualization matches that setting. Among them are the minimum values and the data-scale-type settings for access point quantity, band and PHY. These are guarded against `VisualizationType.AccessPointQuantity`, `VisualizationType.Band` and `VisualizationType.Phy`. The hint selection further down maps the same three enum values to the keys `HintAccessPointQuantity`, `HintBand` and `HintPhy`. The enum now calls these visualizations `AccessPointQuantityCoverage`, `BandCoverage` and `PhyCoverage`, so every one of those references is a compile error.

The related planning files are being moved onto the same vocabulary. The legend code already switches on `Rssi`, `Sir`, `AccessPointQuantityCoverage`, `BandCoverage` and `PhyCoverage`. The build path tests a single `VisualizationType.Sir` instead of the older time and volume variants. The undo path no longer special-cases an AQ visualization. So the fix here is to follow the enum as it is now, not to put back aliases for the old names. Adding aliases would keep two spellings for one concept alive, and the legend code has already dropped them.

In the hint switch expression, the first arm reads `MapPanelType.None or MapPanelType.Layout => null`. `None` is probably no longer a member of `MapPanelType`. I'll reduce that arm to `MapPanelType.Layout` so that `Layout` still yields no hint. I need to check whether the switch has a discard arm. If some caller can still produce a panel type that used to be `None`, it has to land somewhere that doesn't throw.

The loop that clears `Weights` and `HeatmapDataGrids` on every snapshot of every floor declares its variable with `var`. As the code is typed now, the element type that inference picks for `floor.Snapshots` apparently isn't one that exposes those members. I'm not sure why that is. Declaring the loop variable as `Snapshot` makes the intended type explicit and lets the assignments compile. One point still needs a look: if the collection holds anything that isn't a `Snapshot`, the foreach cast would throw at run time. I expect every element to be a `Snapshot`, but I should confirm it.

The hint resource keys stay exactly as they are: `HintAccessPointQuantity`, `HintBand` and `HintPhy`. Only the enum members that select them are renamed. That keeps the localized text lookups working without touching resource files. The settings property names keep their current names too. Only the `when` conditions change, so the routing from setting to refresh is the same as before. Other callers in this area are also moving to the current method signatures: `TryChangeMapPanelType` without the popup or cutting flags, `TryExitAlignLevelsMode` with `isSilentExit`, `CancelRouterMoveHeatmapBuild` without arguments, and `UndoCommand.Execute(null)`. Other files handle those changes, but the whole project has to compile together.

For tests, I want three things pinned down. First, changing `HeatmapBandMin`, `HeatmapPhyMin` or `HeatmapAccessPointQuantityMin` should trigger a refresh only while the matching coverage visualization is current, and the same goes for their data-scale-type settings. Second, the hint key for each of the three coverage types should still resolve to the existing strings, and the `Layout` panel should still give a null hint. Third, the snapshot-clearing loop should leave `Weights` and `HeatmapDataGrids` null on every snapshot across all floors.